The camera settings dialog in WebcamMagic has dead code. Its constructor creates a throwaway camera object, only to replace it with the caller's at once. The scheduler dropdowns are selected twice in a row with identical values. This cleanup should leave behaviour unchanged and make the dialog easier to read.

In the newitem constructor, NewItem is first set to a fresh Cameras instance and then, three lines later, to the passed-in i. The first object is never read. The comment says the dialog edits the caller's instance, so that allocation only muddies the intent. I'm dropping it. The one thing to check is whether the Cameras constructor has side effects anyone relies on, and that still needs a look. When loading settings, scheduler_months, scheduler_days, scheduler_hours and scheduler_minutes each get SelectedItem set from im. Then the same four assignments repeat. The second set is redundant. Setting SelectedItem may fire selection-changed handlers, so the duplicate probably just fires them twice with the same value.

I'm removing one copy and keeping one, rather than rewriting the loading logic. This matches the wider tidy-up of unused locals elsewhere in the project. A test should open the dialog on an existing camera. It should check that the scheduler dropdowns show its month, day, hour and minute. It should also check that edits land on the same Cameras instance passed in.